When a non-team-leader is evaluated, the "当月组人数" and "月初人数" metrics should describe the group they supervise, but they can end up using position data for a different group. The per-day count on the attendance-type table also lumps every record under today's date, so daily figures are wrong. Both need to reflect the real group and the real record dates.

In the "当月组人数" and "月初人数" branches, when the employee's position (ygjn) does not contain "班长", zbh is replaced with the supervised group from zdm["所辖组别"]. wz is not refreshed afterwards, so it probably still holds whatever was derived from the original zbh before the switch. The later queries then mix the new group number with a stale wz. The simplest fix, and the one that matches how wz is built elsewhere, is to call connect.gonggong.people.zb.zbbhcl.zbbhqf("组别号", zbh) again right after reassigning zbh in both branches. For 班长 this does the same lookup on an unchanged zbh. I still need to confirm where wz is first set, so I'm sure nothing between that point and these branches depends on the old value.

In the query built from amhj, both the select and the group by use CONVERT(varchar(12), getdate(), 112). That returns a single row dated today, holding the total count for the 新工号. Switching both to the table's 日期 column gives one row per actual day. The column name comes from the rest of the query, so I should check that the amhj tables really have it. A test should cover two things: a non-班长 whose supervised group differs from their own gets wz for the supervised group, and records spread across several dates produce one count per date.